The city lookup form can misbehave when the search returns no rows. The grid may still report a current row index other than -1 while nothing is bound, so a click, a double click, or the post-search selection acts on a row that does not exist. All three should do nothing when the grid is empty.

Right now grdCiudad_Click, grdCiudad_DoubleClick and the search routine that binds davCiudad all guard on grdCiudad.CurrentRowIndex <> -1 alone. The comment there says an empty result leaves the index at -1. I'm not confident that holds for this DataGrid when the DataView is empty or refiltered to zero rows. If it doesn't, Select gets called on a row that doesn't exist, and DoubleClick runs Asigna_campos and closes the form with nothing chosen. The row count the grid's binding manager reports is the reliable signal, so I'll keep the index check and add a short-circuiting test that grdCiudad.BindingContext(grdCiudad.DataSource).Count > 0.

I'm keeping the existing check rather than replacing it, so the intent stays readable. Checking davCiudad.Count directly would also work, but the click handlers don't necessarily know which view is bound, and the binding context reads the same in every handler. One case still needs a look. If the data source is ever Nothing before the first search, BindingContext(Nothing) may throw, so I have to check when the grid first gets its source. The same guard goes into the other consultation forms (groups, states, clients, detail, summary, annual). Tests should cover an empty search result: a double click must not call Asigna_campos or close the form, and selecting row 0 must be skipped.